In the general settings, the two buttons that open the baseline editor (the build comparison baseline and the UI baseline) misbehave when the app runs in the browser, where the top level is a single view and not a window. The dialog cannot be shown or owned there. In that case the click should do nothing, and the desktop behaviour should stay the same.

Both handlers, BaselineSettings_Click and UIBaselineSettings_Click, build a BaselineWindow first. Then they get the top level from m_MainView, cast it to Avalonia.Controls.Window, and call ShowDialog(owner) even when that cast gives null. The doc comment says the owner is simply null when the top level is not a Window. In the browser's single-view mode there is no Window to own a modal dialog, and probably no way to host a window at all, so calling ShowDialog with a null owner, or even creating the window, can fail. I'm moving the owner lookup ahead of creating the window and returning early when the owner is null. That way no BaselineWindow is made, InitWithBaseline is not called, and the config settings are not touched. Another option is to open the editor some other way in the browser, but that needs a different UI, so skipping the click is the small fix for now.

I'll update the summary comment to say the click does nothing in that case. The code after ShowDialog, which reads GetModifiedBaseline, still runs only when there is a real owner. Other dialogs that use the same cast may have the same problem and still need a look. A test should pin down that with a non-Window top level the click leaves both BuildComparisonSetting and BaselineInUISetting unchanged and does not throw.